The 账单 module (BillMain) today only covers held orders and reverse-settled bills. The sales list and the returns page, which the shop modules provide, have nowhere to appear. BillMain should host both, sales first and then returns, so staff can reach them from the bill screen. A test should guard that wiring.

BillMain runs InitializeComponent and attaches its BillMainController, and nothing more. The sales-flow and return views exist as modules behind ISaleModule and IReturnModule. BillMain never asks the container for them, so its sales and return tabs stay empty. I will resolve each one through Global.Ioc and set it as the Content of tab_sales and tab_return. That keeps BillMain bound to the interfaces rather than to the concrete views. I am resolving in the constructor, not lazily on tab selection, because it matches how the module is already set up.

Constructing a WPF UserControl needs PresentationFramework, which these tests can't rely on under Mono. So the test should not instantiate BillMain. Instead it should read BillMain's IL in the MelveLor module and collect the generic arguments of every Global.Ioc call in its method bodies. It then asserts that they are exactly ISaleModule followed by IReturnModule. That pins both which modules are hosted and the order they are asked for.